The table columns dialog and the table editor still call an older document-designer API. Editors hand out their widgets through a mix of names, and the table uses explicit add/remove registration methods for its column-change notification. Column insertion is named after "shifting" even though its only effect here is to append a column at the end. The designer's table API is being made consistent, and this dialog has to compile against it and keep working. The dialog must still react to column changes while it is open and must stop listening once it is disposed.

The dialog's constructor creates three TextBoxEditor instances, for cell, header and footer. It puts each one's widget into an alignment by calling GetControl, and puts each StyleEditor in with GetRootWidget. It subscribes to column changes through documentTable.AddColumnDefinitionChanged, and Dispose undoes that with RemoveColumnDefinitionChanged. The add-column handler takes the design-data lock and calls ShiftColumns with Columns.Count + 1 so that a new column is appended at the end. It then copies styles from the focused column onto the new one, but only when the focused column meets a condition. The designer side is moving to uniform names. The table editor widget already exposes GetWidget() in place of a TabPanel property and AttachToNotebook in place of CreateStyleTabContent. So this dialog has to follow.

The changes are mechanical. TextBoxEditor's accessor becomes GetWidget. The StyleEditor calls keep GetRootWidget, so I leave them as they are. Subscription becomes a plain event, ColumnTemplateChanged, using += in the constructor and -= in Dispose. I keep the same handler method, DocumentTable_ColumnDefinitionChanged, so that the -= removes exactly the delegate that += added. ShiftColumns becomes AddColumns with the same argument and the same false flag. I also update the comment above that call so it doesn't name a method that no longer exists. The comment about the matching removal in Dispose stays true. The last-index lookup that reads the new column doesn't change either.

Some things still need a look. I need to confirm that AddColumns with a count one above the current count still appends rather than inserting elsewhere. I also need to check that the event's delegate type matches the existing handler signature. Any other callers of the removed names across the project have to move too. A test should open and dispose the dialog and then raise a column-template change, confirming the handler no longer runs. Adding a column should still grow Columns by one, with the new last column inheriting the focused column's styles.